In the challenge lobby, the duel, infinite challenge and raid windows show their ranking tabs (all, friends), but the rankings have no lists to put rows into. When another player wins a duel this week, they should show up in the duel ranking with their rank, name and score. Tapping their row should open a details window with their name, level, hero and stats. The same details window is also opened from friends and chat. Until this works, players cannot see rivals in the rankings or look them up, and the ranking tabs are empty.

Today `Register` loops over three pairs of prefab name and window script: Challenge_PVPPrefab, Challenge_IfCPrefab and Challenge_RaidPrefab. For each it builds a root carrying the mode's window script, and under MainWidget/Ranking/Tabs a `UI_Tabs` holding two `UI_Tab`s, each with an "on" mark and a name label. That is all the ranking gets. The window's scroll view fields are never filled, so the ranking has nowhere to lay out rows. Nothing is registered at Program/UI/Lobby/Challenge_OtherStatus, so a row's `OnDetailInfo` has no window to open.

Each mode window needs two rank lists. The "all" list goes into `ScrollView2` on `UI_WindowLobbyBase`. The friends list goes into a field whose name differs by mode: "FriendScroll" for the duel and "FriendScollView" for the infinite challenge and the raid. The second spelling is unclear, but `Set` works by name, so I have to match it exactly. Rows also differ by mode. `UI_Challenge_Cell_PVP`, `UI_Challenge_Cell_IfC` and `UI_Challenge_Cell_Raid` all share `UI_Challenge_CellBase` with these fields:
- labels `label_Rank` and `label_Name`;
- a `sprite_Rank`;
- two textures, `char_texture` and `char_edge`.

The score labels differ. The duel and raid cells use `label_Score`, and the infinite challenge uses `label_Wave` and `label_Time`.

I'll widen the loop's tuple with the cell type, the friends field name and the score labels, instead of writing three separate registrations. A helper, `RankList`, then builds one list at a given path, and I call it twice per window, for All and Friends. It does the following:
- adds a `UIPanel` and `UIScrollView2`, with a `Grid` child carrying `UIGrid`;
- adds an inactive `Cell` row holding the mode's cell component;
- fills the cell's labels, sprite and textures;
- makes the row the view's `ItemTemplate`, with a 600 by 100 cell size.

The template stays inactive so it never shows as a row itself. The scroll view presumably clones it into the `Cell_n` rows. Joining the fixed labels with the score ones needs `System.Linq` for `Concat`.

The details window gets its own registration after the loop, since the ranking, friends and chat all share it. Its root carries `UI_Window_OtherStatus`:
- `PlayerInfo_Main` is a `UI_OtherStatusPlayerStat_Name_Lv` with Name, Lv, percent and CharName labels.
- `PlayerStat_Window` is a `UI_OtherStatusPlayerStat_Info` with the AP, DP, HP and ST `_Value_Simple` labels.
- `SlotChar` holds three inactive slots under SlotWindow, each with an inactive "On" sprite.
- `Btn_Arrows` holds an inactive Prev and Next, each with a `BoxCollider`.

I still need to check that the window never indexes more than three slots.

Some details still need a look. `root.GetComponent<UI_WindowLobbyBase>()` works only if all three mode scripts derive from it, which is probably true but worth confirming. Any field name I pass to `Set` that doesn't exist on the cell or window would most likely fail at prefab build time, so the names must match the scripts exactly, including the misspelling. The header comment should also say that the ranking now has its two rank lists, that their rows ask for a player's details, and that the details window exists.

A test should pin down the whole path for the duel:
- A rival at the duel's level wins a duel, then the player opens the challenge map and the duel.
- A `Ranking/All/Grid/Cell_n` row shows the rival's name, with `label_Score` at "20", the duel's win points.
- Tapping that row's `UI_Challenge_Cell_PVP.OnDetailInfo()` should set `PlayerData.gPlayerData.NetPlayerInfo.player_id` to the rival.
- The details window should show Name "Rival01", CharName "Elly" (its class-2 hero) and a nonzero HP value.
- Afterwards the test closes the window and goes back twice, so later tests start from the lobby.